The login window has no way to actually sign in and does not remember who signed in last. It switches between its content views but nothing authenticates the user, sets up the session, or opens the main screen. I want the window to prefill the last user it remembers. Signing in should check the account against the server, set up the session and shop mode, prepare the local database, save the login record, start background data sync, and open the main window. Failures should show a readable message on the login screen. Until this works, nobody can get into the app.

Right now the login window only swaps its Content between views, for example LoadOfCatering for the catering case. It has no logic for authenticating, remembering the last account, or handing off to the main window. The child views need something to call. I'll put two entry points on the window. One is a static GetLastUser that takes a callback. The other is an instance Login that takes a LoginHistory carrying Account, Password and IsSave, plus a failure callback. The views can bind to these and won't need to know about services or threads.

Both calls do network or database work, so I'll run them on ThreadHelper.CreateThread and marshal results back through DispatcherHelper.Invoke. That's the same split the other controllers use: a worker thread for the service call, then the UI thread for the outcome. GetLastUser only calls back when LoginService.GetLastUser succeeds and returns data, so an empty history leaves the form blank. Login MD5-hashes the password with EncryptHelper and calls LoginService.Userlogin. On success it fills Global.Setting: Token, UserInfo, Account, and a SalesclerkInfo whose Permission is parsed with JObject only when sp_salesclerk_privilege is non-null. For the food industry type it sets IsCatering and IsDinner so catering runs in table mode.

Ordering matters here. The local tables, including LoginHistory, are created by LoginService.UpdateDatabase, so that has to run and succeed before UpdateLoginHistory writes the record. If it runs afterwards, the first login on a fresh machine probably fails. The record also needs UserId filled from the returned user before saving. After that, DataSynchronize.Instance.BeginAll starts syncing. Errors are collected into one msg string. A failed service result sets it and returns early, and any exception is logged through AppLogger and replaced with a generic message. The finally block then decides on the UI thread: call failed(msg), or open the main window. The app exits when its main window closes, so I must assign Application.Current.MainWindow to the new MainWindow and show it before calling Close on the login window.

The login views still need wiring to call these methods, and I still need to check that MainWindow's construction assumes Global.Setting is already populated. Tests should cover these cases. A failed Userlogin leaves the window open, calls failed with the server message, and does not set MainWindow. A failed UpdateDatabase skips writing login history. A null privilege string leaves Permission null. A successful login writes history with the correct UserId, swaps the main window, and keeps the process running.